When a mapping is being saved, the check that stops the save if the mapping-name box is blank tests for a mode value that differs from form to form. The blank-name warning should apply consistently, whenever a new mapping is being created, in every mapping form.

In this form, both save paths check whether any column is mapped (IsAllMappingIsEmpy contains "1"). If so, they show MSG017 and return when m_Mode is BriveVel.MappingMode.CreateMapping and textBoxMappingName is blank. Sibling forms compare against different values for the same guard: SaveMapping, SaveAs, FormMode.New and ModeType.Create. So whether a blank name gets caught depends on which form is open and which mode value it uses. I am settling on BriveVel.MappingMode.New as the single value for "creating a new mapping" and pointing every copy of the guard at it. Adding more per-form aliases would only spread the drift further.

In this file, both occurrences must change. Other forms need the same edit, and their stale comments still mention SaveAs, SaveMapping or Create. I still need to confirm that whatever code sets m_Mode when a mapping is created assigns New, or the guard will never fire. A test should cover three cases in New mode: a blank name is rejected, a whitespace-only name is rejected because of the Trim, and a non-New mode skips the check.